Some grid queries produce invalid SQL for SQLite. A skip without a take emits an OFFSET with no LIMIT. A filter whose sub-conditions all drop out leaves an empty WHERE. The error-column path builds its conditions without the table joins. These queries should run and return the expected rows instead of failing.

Three code paths build SQL that SQLite rejects or cannot resolve. In the OFFSET section, when skip has a value, the builder appends OFFSET regardless of take, but SQLite only accepts OFFSET after LIMIT. I want to emit LIMIT -1 when take is absent, since SQLite reads a negative limit as no limit. That keeps the existing OFFSET append unchanged and avoids inventing a huge numeric cap. In the filter path, CreateFilterClause returns null when every sub-condition is dropped, and the text becomes "WHERE  ". I'll substitute "1" as an always-true condition rather than skipping the WHERE entirely. Later code may append AND-style conditions and probably expects a WHERE to already be there.

The error-columns branch calls UpdateConnectionCommandWithFilterOrErrorColumns with innerJoinInfoList but never builds the joins first. I'll call BuildTableJoins with this.TableNames before it. I still need to check whether the other branches already do this, so the joins aren't duplicated. Tests should cover skip without take, skip with take, a filter reduced to nothing, and error-column queries across joined tables.